Clicking a bone sign (GXBZ) or bone structure (GXJG) entry in the button menu sends the scene a description of the chosen part. The model number in that description always goes out under the key "mode_no", read from a "mode_no" field on the menu item. The records and the scene's reader use "model_no", so the number arrives empty or is never found. Both entry kinds should carry the item's model number under "model_no", so the scene knows which model was picked. A stale import in the same file should also go.

Right now, for each menu entry, MenuItemManager instantiates a ButtonMenuItemUI, wraps the item in ButtonMenuItemData, and builds the string bzjgstr by hand. It has two objects: "ydjp_bzjg", with the part's id, names, colours, description, camera_params (with every double quote removed) and type, and "ydjp_noun", mostly empty apart from rm_list set to 1 and a submodelList of the form {GXBZ_<sm_name>:-1} or {GXJG_<sm_name>:-1}. When the entry is clicked, the string goes to ReactToPcMessage with chooseGXBZ or chooseGXJG. Both branches write the model number as "mode_no" and read it from item["mode_no"].

That name is the fault. The column and the field the scene reads are named "model_no". I should still check that against the ydjp_bzjg class and whatever fills the menu items before I change anything. Reading item["mode_no"] probably returns nothing, so the number comes out empty. And even if the item did have that field, a reader that maps the JSON by field name would not match "mode_no" to "model_no". The fix has to go on both sides, the key I write and the field I read. Renaming only the key would send an empty value under the right name. Renaming only the read would put the right value under the wrong name.

I could parse the item and serialise a real object instead of concatenating strings, and the file already imports Newtonsoft.Json. But the receiving side may rely on the exact shape: string-valued fields, rm_list as "1", camera_params flattened without quotes (the camera reader accepts unquoted names because of that stripping). Changing how the payload is built is a bigger step than this bug needs. So I keep the concatenation and fix the one name in both places. The two strings are copies that differ only in the GXBZ/GXJG prefix in submodelList. Merging them into one helper is tempting, but I'll leave that for a separate change.

Edge cases: if an item has no model_no, the concatenation should still produce an empty value rather than throw. That depends on what type item is, so I need to look at how the items are loaded. The other fields are untouched, including the quote stripping on camera_params and the fixed submodelList format. Description or name values containing quotes would still break the hand-built JSON. That is not part of this fix, and I won't claim the change addresses it.

The using for Framework.Event looks unused in this file now. I'll remove it, but first I should make sure nothing here still refers to a type from that namespace, or the file won't compile. I should also search the project for other places that write or read "mode_no", so the two sides don't end up using different names.

A test should build the payload for one GXBZ item and one GXJG item whose model_no is set, and parse the result as JSON. It should check that ydjp_bzjg.model_no equals the item's value, that no "mode_no" key appears, and that submodelList still has the matching prefix. A second case, with an item that has no model_no, should check that the payload still parses.